Some small pieces of clutter in this window's code-behind make it harder to read. The download loop copies each selected item into a second variable for no reason. Two save-dialog handlers call the configured download folder "inputFile", which misleads anyone reading them. A call to ToString is made on a value that is already a string. The context-menu handler casts the sender into a local that is never used. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In StartProcess, the foreach over dataGrid.SelectedItems names its variable selectedEmission and then, inside the try, copies it into a local called emission that the rest of the body uses. I will name the loop variable emission directly. Every later reference keeps working, and nothing else in the body has to change. The two SaveFileDialog handlers each read Settings.Default.DownloadPath into a string called inputFile, check Directory.Exists on it, and use it as InitialDirectory. It is a folder, not an input file, so I will rename it downloadPath in both handlers. The logic stays the same, including the fact that a missing folder leaves InitialDirectory unset.

When cbxEmissions.SelectedIndex is 1, the key lookup assigns tbxRecherche.Text.ToString(). Text is already a string, so I will drop the call. One edge case matters here: if Text were ever null, calling ToString would throw, while plain Text would pass the null on. A WPF TextBox normally returns an empty string rather than null, so in practice the result is the same. The else branch still calls SelectedValue.ToString(), and I am leaving that alone because it converts an object.

In the context-menu handler, the line "ContextMenu s = (ContextMenu)sender" declares a variable that is never read. The handler branches on e.Source instead, so I will delete that line. Its only other effect was that it could throw if the sender were not a ContextMenu. That cannot happen if the handler is only wired to the context menu, but I should confirm how it is hooked up. No tests need new assertions. A quick manual check of downloading, saving, and using the context menu is enough.